WebHelper has three problems. When every retry of GetResponse fails because the thread pool is short of threads, it returns null instead of raising the intended "Not enough resources" error. POST sends an encoding preamble such as the UTF-8 BOM past the declared ContentLength. GetTextFromHTML leaves entities like &nbsp; and &amp; in the text it extracts. Callers need a clear failure, exact request bodies and clean text.

GetResponse retries only on the free-thread error, waits 4 seconds each time and, per its own comment, allows at most 5 attempts. The guard after the loop tests i>=10, which the counter can probably never reach, so the ApplicationException never fires and the null httpResp is returned. Callers then get only a null response, with no reason given. I will make the guard i>=5 to match the loop bound and update the comment to say the exception is thrown. I need to check that the loop really exits with i equal to 5 when every attempt fails. In POST, ContentLength is set from sendData.Length, but the body is written through a StreamWriter built with the encoding. That writer emits the preamble first, so the request carries more bytes than declared. Rather than looking for a preamble-free encoding, I will write sendData directly to the request stream, so the bytes counted are exactly the bytes sent.

In GetTextFromHTML the pattern table holds literal characters (a space, <, >, &, ") where the entity strings belong. Real entities are never matched and are left in the output. I will use &nbsp;, &lt;, &gt;, &amp; and &quot;, and check that aryRep lines up with them by position. Tests should cover the exception after five failures, a ContentLength equal to the bytes written, and entity decoding.